Running under Mono, the library loses its settings partway through. The Mercado Livre app id and secret, plus the Shopee partner id, key, host and redirect URL, come from the host program's appSettings. Once the code has URL-encoded the login parameters, later reads of those settings come back empty. Calls that follow then run without credentials, and other code in the same process (the tests, for example) also sees an empty .config. The settings must stay available for the whole life of the process. A rejected login code should still fail with the server's HTTP error.

Right now every setting is a static expression-bodied property that calls ConfigurationManager.AppSettings on each access. MLLoginEfetivar builds the form body with HttpUtility.UrlEncode. On Mono, the first use of System.Web replaces the process-wide configuration system. After that, ConfigurationManager.AppSettings probably no longer returns the program's .config values. So the first login works, and every later read of _appId, _appSecret or the Shopee values returns null, or "0"/"" where a fallback applies. That explains settings that vanish only after the first call.

I'll fix this in two parts. First, a static constructor reads all six settings once into readonly fields, taking a single AppSettings snapshot. The constructor runs before any static member of MLWebService is used, so it runs before this class can touch HttpUtility. Second, in the login body I'll use Uri.EscapeDataString in place of HttpUtility.UrlEncode, so this path no longer loads System.Web at all. I could keep the lazy properties and just swap the encoder. But other code, here or elsewhere in the assembly, may still reach HttpUtility, and that could again swap the config for this class. Reading once guards against that. Uri.EscapeDataString encodes a space as %20 where HttpUtility gives +, and it uses uppercase hex. Both are valid in an application/x-www-form-urlencoded body, so the token endpoint should accept them.

There are two edge cases. Uri.EscapeDataString throws ArgumentNullException on null, while HttpUtility returned null. AppId and AppSecret can be null when the setting is missing, so I'll coalesce them to "". Valor is a refresh token or authorization code, and it is passed to Uri.EscapeDataString without coalescing, so a null there would still throw. Also, Convert.ToInt64 now runs inside the type initializer. A malformed ShopeePartnerId will therefore raise TypeInitializationException on first use of the class, where before it failed only on access.

On the test side, the fixture's Dispose needs to put back a fresh ClientConfigurationSystem through reflection on ConfigurationManager's configSystem field. That way, tests running after the fake-server ones read the .config again. The test that passes the invalid code "TG-exemplo" to LoginRapido should check that the WebException carries HttpStatusCode.BadRequest. That pins down that the escaped body reaches the server and gets a real 400 response, not a client-side failure.